On platforms where Screen.dpi reports 0, which is common on desktop and in the editor, the drag threshold in EventSystemConfiguration ends up as 0 pixels. Any tiny mouse movement then counts as a drag, so clicks get swallowed. Those platforms should fall back to the standalone pixel threshold that is already configured.

Right now Awake multiplies m_mobileInchDragThreshold by Screen.dpi, rounds the result, and assigns it to m_eventSystem.pixelDragThreshold. The doc comment openly admits that a dpi of 0 gives a threshold of 0 and that m_standalonePixelDragThreshold is never read. That field exists, so someone clearly meant it as the non-mobile value, but nothing wires it in. I'll add a check: when Screen.dpi is greater than 0, keep the physical-inch calculation, otherwise use m_standalonePixelDragThreshold. I'll also rewrite the comment to describe the fallback.

I'm using "> 0" rather than "== 0" so that a negative or otherwise nonsensical dpi reading also takes the fallback, since rounding a negative product would give a meaningless threshold. I'm not picking the threshold by platform define, because dpi availability is the real condition that matters here. The mobile calculation itself doesn't change. A test should cover two cases: dpi 0 gives the standalone value, and dpi 160 gives 13 pixels for 0.08 inch.